In the intro scene, when the pistol runs out of bullets and the default weapon is swapped in, the new weapon is not recorded as the intro's own current weapon, and its animation speeds are not adjusted on the intro. Firing should work again with the correct weapon afterwards.

In the weapon-change coroutine in Intro, after the default weapon is instantiated and placed, the code looks up "Player" with GameObject.Find, gets its FirstPersonControl, and calls ajustarVelocidadAnimacionesArma and sets armaActual there. In the intro the weapon belongs to Intro itself, so Intro's armaActual probably keeps pointing at the old pistol. The adjustment also runs through another component. If there is no Player with that control in this scene, this would even throw. I'll call Intro's own ajustarVelocidadAnimacionesArma and assign its own armaActual instead. That assumes Intro defines both, which the test implies. The "Arma" lookup for the "subir" animation stays as it is.

A test should run out the bullets and check that cambiandoArma is true during the swap and false afterwards. It should also check that armaEquipada becomes the default weapon, that intro.armaActual is the "Manos(Clone)" instance with its idle speed adjusted, and that no exceptions are thrown.